Two I/O module replies are mishandled. Reading a value from an 8-character reply depends on the machine's regional settings, so systems that use a comma as the decimal separator misread or reject numbers that parse correctly in the other read path. Empty replies to set commands and the mode query also crash with an index error instead of being handled as a failed or offline response.

Right now the branch that handles an 8-character reply calls Convert.ToDouble on rec.Substring(1) with no format provider. The comment there even admits that this differs from ReadAI, which passes Var.provider. On a machine whose culture uses a comma as the decimal separator, a reply such as "+012.345" is read wrongly or throws. The fix is to pass Var.provider the same way ReadAI already does. I will reword the comment so it no longer describes the old difference.

The set paths check rec[0] != '!', and the mode query checks rec[0] == '!'. Both index into rec without first checking its length, so an empty reply throws. For the set commands, an empty reply should count as failure code 12 only when io.isOffline is false. When the module is offline, an empty string is probably the normal result, and that set should not be flagged as rejected. Any non-empty reply that doesn't start with '!' keeps returning 12. The mode query only needs a length guard, so an empty reply just skips the success branch. Tests should cover an empty reply in the online and offline cases, a reply starting with '!', a non-'!' reply, and parsing the 8-character value while the current culture is set to a comma-decimal locale.